Rows in TAB1 that arrive without a RECNO are all given the same value (0) before the grid's DataSet is built. The sync handlers read RECNO to match grid rows to document rows, so several rows sharing 0 can't be told apart, and the wrong document row may be updated. Each such row should get its own RECNO that doesn't clash with any existing one. Also, when the positive-only check for accrual types 4, 5, 6 clears the "max" or "total" sum, focus is sent back to the insured sum column. It should return to the column that was actually cleared.

Right now, when the control loads, it walks every row of the document's TAB1 table, and wherever GetValue("RECNO") is null it writes 0. The comment says the purpose is to make sure Convert.ToInt32 in the sync handlers always has something to read. That covers the crash case, but it gives up uniqueness. If two or more rows lack a RECNO, or an existing row already has RECNO 0, the DataTable ends up with duplicate keys. Any lookup by RECNO will then hit the first match or an arbitrary one. The value has to be distinct, not just non-null.

I'll do it in two passes over the table. The first pass finds the highest existing RECNO and sets a counter to one past it, starting from 0 when none exist. The second pass hands out counter values to the null rows in order, incrementing each time. I prefer this to re-numbering every row: rows that already carry a RECNO keep it, so anything else that refers to those numbers is untouched. I also prefer it to negative or row-index values, which could still collide with stored numbers. The first pass has to skip nulls before calling Convert.ToInt32, or it reads exactly the rows we are about to fix as 0. The scan uses >= so a single existing 0 correctly moves the counter to 1.

In the cell-validation code for accrual types 4, 5 and 6 there are two branches. One clears TAB1_SUM_MAX, the other clears TAB1_SUM_TOTAL. Both show the error, but then set currentCollName from the TAB1_SUM_INS column key. That is evidently a copy from the insured-sum branch. Each branch should take the key of the cell it just emptied, so whatever later uses currentCollName to restore focus lands on the right column. How currentCollName is consumed probably deserves a quick look, to confirm it drives refocusing.

Tests should load a TAB1 with several null RECNOs alongside existing values such as 0 and 5. They should check that the nulls become 6, 7, … and that the existing values are unchanged. An all-null table should come out as 0, 1, 2. For the validation fix, entering a negative max or total sum under type 4 should leave currentCollName equal to that column's key.